Two things break play today. When the player loses, the background track switches to static noise, but the static doesn't actually play, and after restarting from the lose menu the normal music doesn't reliably resume. Separately, a piece resting across two others doesn't split its load evenly between them, so supports break when they shouldn't. Both should behave as a player expects.

On a loss, BuildingControl sets backgroundAudioSource.clip to staticNoise and changes pitch, and on restart it sets the clip back to backgroundMusic. Assigning a clip to a Unity AudioSource probably stops playback, and nothing calls Play afterwards, so the source ends up silent. The existing test only checks clip.name, which is why it passes anyway. I'll make the lose path call Play, and the restart path call it only when the source isn't already playing. The lose-and-restart test should then check isPlaying alongside the clip name at both points, so a silent source fails.

For load sharing, Warp adds each piece above as its mass plus that piece's own GetWeightAbove() divided by objectsBelow. But objectsBelow belongs to the piece doing the calculation, and it is reset to 1 every frame. The divisor should be how many pieces hold up the piece above. I'll have each Warp remember last frame's count as supporters, at least 1, and divide by the supporter's value. This lags one frame, which is fine for a settled tower. To pin it down, the strength test first drops two cubes at 380 and 420, then a popsicle stick and a dice centred at 400. It asserts that each cube's weightAbove is 1.5, then resets before the existing card-and-cube checks run.